In CShareMaterials, the else branch that clones a unit material for a name not yet in the cache uses the locals material2 and hashtable2. The "2" suffix is unclear and makes the method harder to read. Rename them to plain names, with behaviour unchanged.

When mName is not yet a key in _unitMaterialsMap, the else branch instantiates a copy of unitMaterial and applies GameApi.ToonShader_OutlineMaterial with cl, perLight and fOutline. It then puts the copy into a new Hashtable keyed by cl, stores that table under mName, and returns the copy. The locals are called material2 and hashtable2. The suffix suggests a second material or table, but nothing in this branch needs to be told apart from another. I want to rename them to material and hashtable.

The risk is a clash. If the other branch declares locals with those names in a scope that encloses this one, the compiler rejects it, so I still need to check the rest of the method before renaming. Nothing else changes: the same calls run in the same order, with the same arguments and the same return value. No new test is needed, because a successful build confirms there is no name collision.